The Manifest.mbdb reader uses names that hide what its values are. The object passed to ReadManifest and on to the parser is called `tag`, although it is the backup's key bag. The byte string read right after the hash string is called `hash`, although it is the file's encryption key. The byte read before the property count is called `properties`, although it is the protection class. These values go into BackupFile, so the wrong names mislead anyone working on encrypted-backup extraction. The names should say what the values are, and parsing behaviour must stay exactly the same.

Today ReadManifest opens Manifest.mbdb inside the folder and hands the stream, along with an untyped object named `tag`, to CreateFileListFromMbdbData. For each record, the parser reads a byte string into `hash` right after decoding `hashstr`. Later it reads a single byte into `properties`, and then the count of name/value pairs. For type-8 entries, both values go positionally into BackupFile.CreateBackupFile. The names are the whole problem. `hash` sits next to an actual hash string, yet it holds per-file key material. `properties` sounds like the pair list that follows it, when it is really the protection class. `tag` gives no hint that this object is needed to decrypt files.

I plan to rename only: `tag` becomes `keyBag` in both methods, `hash` becomes `encryptionKey`, and `properties` becomes `protectionClass`. I considered giving the key bag a real type instead of `object`, but that would reach into BackupFile and its extraction code, which I have not checked. A pure rename keeps the risk at zero. The restore helper's `loggedbackup` parameter, which gets passed to ExtractTo, should become `keyBag` too, along with its doc comment, so the name is the same along the whole path. The call-record parser is being tidied at the same time, but that is separate.

The main hazard is that CreateBackupFile takes its arguments by position. The renamed variables must stay in the same slots, in the same order, with the "4.0" version string unchanged. Read order must not move either. The Int64 skip, the protection-class byte, the property count and the duplicate-name behaviour all stay as they are. A test should parse a known Manifest.mbdb and confirm the BackupFile list is identical before and after: same entries, same domains and filenames, same key bytes and protection class on each. It should also confirm that non-type-8 entries are still skipped.